The test helper LevelBoard copies logic the host program already has. It has its own lookup of the match-3 controller and its own drag routine, so the tests and the example host can drift apart in how they find the board and how they simulate a finger. Also, building a test level does not record it as the game's current level, while the real game flow does. Tests should drive the same code paths as the host, and the game should know which level is being played.

Right now LevelBoard.Matrix finds "MATCH3-CONTROLLER" and takes its Match3Matrix. Program has a private Matrix that does the same lookup but returns null when the object is missing. LevelBoard.Drag projects the start and end points through Camera.main, then sets the mouse down at the start, the midpoint and the end with a frame after each, and finally releases at the end. Program's drag path does the same three-step press, then runs two seconds. I'll split the press-move-release part out of Program into a public Finger that stops right after releasing, so callers choose how long to run. Program's own path will call Finger and then Host.Run(2f). I'll also make Program.Matrix public and delete LevelBoard.Matrix. At and Swipe call Program.Matrix instead. Drag becomes Finger plus one Host.Frame, which gives the same frames the test used before. Every LevelTests call to LevelBoard.Matrix() has to switch to Program.Matrix().

Build also needs to call Game.SetCurrLevel(level) before building the scene. Otherwise anything that reads the current level during a test, such as results or progress, sees a stale value or none. One edge case: Program.Matrix returns null when the board is missing, and the old helper would have thrown there. Tests should keep checking that drag-based swipes and weapon drops still land, and that step counts and goal progress still update.